The loop that reads saved ramp state from each owned part uses misleading local names. The object found by Id is called "group" even though it is a ramp part, and the error message and comments call it a part too. The raw user string is called "state", and the deserialized State object is called "frame". Anyone reading or reviewing this validation code has to translate these names in their head. Rename them so they say what each value is, with no change in behaviour.

The loop walks sourcePaths, looks up each key with document.Objects.FindId, and either tolerates a missing object or throws "An owned ramp part is missing.". It then reads the OverrideKey user string, rejects anything longer than 128 * 1024 characters, and deserializes it into State with MaxDepth 12. Records whose RegistryDigest differs from expectedDigest are skipped. Each source assembly is then matched by Id through SingleOrDefault. The logic is fine, but the names fight it. "group" sits next to repairGroup and the assembly names, so a reader may think it refers to a group object, when the message and comments make clear it is a part. "state" holds raw JSON, while the type it turns into is named State. "frame" is the deserialized State, and nothing in this code explains that name.

I'll rename the object to part, the raw string to stateJson, and the deserialized value to state, matching its type. I'm keeping the type name State and the messages as they are, since those are visible beyond this loop and renaming them is a separate question. I'm not taking the chance to restructure the checks either, so the order of the length check, the digest skip and the count comparison stays exactly as it is.

This is purely local, so nothing else should need to change, though I'll build to confirm that no later code in the method still refers to the old names. Existing tests should pass untouched. The behaviours worth pinning are the missing-part tolerance, the oversize rejection, the digest skip and the duplicate-Id throw from SingleOrDefault.